In the SqlSugar storage initializer, the table list and the seed lock list have muddled indentation, and their local variables are declared nullable even though they are always assigned non-null collection literals. This makes the code harder to read and suggests nullability that does not exist. It should be tidied up with no change in behaviour.

The initializer builds `dbTables` as a collection expression containing `typeof(CapPublished)` and `typeof(CapReceived)`. When `_capOptions.Value.UseStorageLock` is set, it also seeds a `locks` list with two `CapLock` entries, keyed "publish_retry_v1" and "received_retry_v1", each with an empty `Instance` and `SqlDateTime.MinValue.Value` as `LastLockTime`. That list is then passed to `StorageableByObject(...).ToStorage().AsInsertable.ExecuteCommand()`. Both locals are declared with `?`, yet each is initialised straight from a collection literal and never set to null. The nested object initializers drift left out of their brackets, so the two lock entries are hard to tell apart.

I will drop the nullable annotations and re-indent both collection expressions so each element sits one level inside its brackets. The values, types and call chain stay exactly as they are. Removing `?` only affects nullable-flow analysis, so no warnings or runtime behaviour should change. No test should be needed beyond the existing build and initialization paths still passing.